Two things go wrong when a match ends. Each "play again" adds one more listener to the league's goals, so old Maps keep reacting to league progress and rewards fire more than once. And when the match's end finishes a quest, such as "Play 3 matches" at 2 of 3, the quest panel does not open. Only the live match should listen, and a completed quest should show its panel.

Right now CoreManager subscribes Instance_OnAddValue to LeagueRewards.Instance.OnAddValue in Awake, and nothing ever unsubscribes it. LeagueRewards outlives the Map, so every reload of the Map leaves one more handler on the event. The fix is to unsubscribe in the method that destroys _refrence, which is probably OnDisable. Unsubscribing there pairs with the Awake subscription and works however the Map is left. QuestManager.Instance.GameFinished() runs in the CurrentGameState setter's GameOver branch. CheckEasterEggGiftAvailbe seems to pick between GameOver and other states, so the quest progress from the match's end probably arrives too late to send the game to GameState.Quest. I'll move the call to the top of CheckEasterEggGiftAvailbe, before that choice is made.

Tests need updating. In MatchEndTests I call PlayAgain twice, then read the private OnAddValue field by reflection and assert its invocation list has exactly one entry. A new test sets the Play quest's Progress to 2, refuses, and expects GameState.Quest. Setting CurrentGameState to GameOver no longer counts a play, so MapDrivingTests must call CheckEasterEggGiftAvailbe instead.